When a weapon definition sets SilverValue, the entity's ItemData picks up the new value, but the copy held in the item hash lookup map keeps the old one until a ReRegister or some other write replaces it. After any install or reinstall, the override should be visible through the map right away.

At present the lookup map entry for an installed item is written before ApplyValues runs. ApplyValues then writes SilverValue into the entity's ItemData. Because ItemData is a struct copy, the map still holds the earlier value, and the comment in ApplyValues admits this: the map keeps the stale SilverValue until something else overwrites it. I could have ApplyValues write into the map as well. That would spread map handling across two places, and any future override to ItemData would need the same extra write. A better fix is to have TryInstall, right after ApplyValues returns, copy the entity's current ItemData back into gds.ItemHashLookupMap[guid]. Then every value override is carried over at once.

I do this only when the entity has ItemData and the map already contains the guid, so I never add a key that was not there before. It runs on reuse too, which matches how ApplyValues itself runs on every install. The comment in ApplyValues has to change to describe the new flow. A test should install a weapon that has a SilverValue override and check that the map entry shows that value, both on the first install and after a reinstall.